The close-position settings in the share risk monitor view model are cluttered with explicit decimal casts on plain numeric constants. They appear when the close mode switches between amount and percent, and again on initial load. The noise makes the values harder to read and review. The code should be cleaned up without changing any value or behaviour.

When the close type changes, the view model resets CloseValue to 10. For Balance it sets MaxCloseValue to 99999999999 and CloseValueIntreval to 10000. For Percent it sets 100 and 10. On initial load it sets CloseValue to 1, MaxCloseValue to 99999999999 and the interval to 10000. Most of these literals are wrapped in (decimal) casts, but the 10000 interval already isn't, so the style is inconsistent. The targets are probably decimal properties. Integer literals convert to decimal implicitly, so the casts add nothing. 99999999999 is past int range and is typed as long, but long also converts implicitly to decimal, so dropping that cast is fine too. I'm removing the casts rather than switching to an m suffix, to match the bare 10000 next to them. This is the same kind of tidy-up going in elsewhere, such as dropping redundant string and object casts and inlining temporaries.

I keep every number as it is, including the comments about stepping. A quick check is worth doing: after switching to Balance, then Percent, then back, CloseValue, MaxCloseValue and CloseValueIntreval should hold exactly the same values as before. The initial-load values should also be unchanged, and the build should show no new conversion warnings.